Tabs in the text editor do not line up with tab stops. When a tab follows other text on a line, it is expanded to the wrong number of spaces, and the reported column for a position after a tab is sometimes a full tab stop too far. Tab-separated text should align on consistent stops, and measured columns should match what is displayed.

In the tab-expansion loop, the else branch handles a tab at `pos`. It computes the padding as `tabSize - (startCharPos % tabSize)`, so it ignores `charPosition`, the characters already emitted on the line. Every tab therefore gets the same width wherever it sits. The branch also advances `location` by one instead of jumping past the tab, and it does not copy the text between `location` and `pos`. That text is probably dropped or handled incorrectly. I will append that run, add its length to `charPosition`, base the padding on `startCharPos + charPosition`, and set `location` to `pos + 1`.

The column helper has a similar error. The column is 1-based, and `column += tabSize - (column % tabSize) + 1` is correct except when `column` is a multiple of `tabSize`. For a tab size of 4, column 4 goes to 9 instead of 5. Converting to zero-based with `(column - 1) % tabSize` fixes this. Tests should cover a tab at line start, a tab after text of various lengths (including lengths that land exactly on a stop), consecutive tabs, and a nonzero `startCharPos`.